On Mono, editing an item directly in a list grid is not saved. Two cases show it: typing over an órgão interno's name in the Órgãos Internos grid, and ticking the Ativo check box of a tipo entry. In both, the user then moves to another row, and the edit is lost. On .NET the same edits are stored. Edits made in the grid should be persisted on every runtime. For an órgão the nickname should follow the new name, as it does elsewhere.

The list screens save an item when the binding source reports that the item changed. FonteDados already listens to its own ListChanged through ListaAlterada. The grid edit itself writes through fine. The gap is in what gets reported. On .NET, editing a property of the current item through a grid cell or a bound field raises ListChanged with ItemChanged. Mono's BindingSource does not, so the save path probably never runs there. The in-memory object changes and then just gets dropped.

I won't patch each view. I'll make FonteDados raise the missing notification itself, and only when Mono.Runtime is present. Doing it everywhere would double the ItemChanged events on .NET. On CurrentChanged I detach from the previous item's property descriptors and attach AddValueChanged to the new Current's properties. Any value change then raises OnListChanged with ItemChanged at Position. The edge cases are a null Current on an empty list and unhooking the old item, so handlers don't pile up. I also keep the descriptor collection the hooks were added with, because removal has to use the same descriptors.

The tests have to act like a real user. For the órgãos I create two active órgãos and put a cell of the first in edit. I type a new name into the editing control and then move CurrentCell to the other row. After that I read back from a fresh session that both Nome and Apelido hold the new name. For tipos I tick the Ativo checkbox through OnCellContentClick, then select another row. Only that entry should come back active.